The debug panel scene built for tests never gets the tools' max levels, so the panel's tool level-up key cannot raise a tool above level 0. The panel should know the highest level of the axe, pickaxe and sword. That lets a test check that a debug level-up takes the axe to level 1 and that resetting player progress afterwards returns to play.

BuildDebugPanelScene wires the DebugPanel with its labels, toggles, info pop-up prefab and curves, but it leaves maxAxeLevel, maxPickAxeLevel and maxSwordLevel at their defaults. Those are probably zero, which would stop the panel's level-up from doing anything. The player's tools are now going to be built at every level from 0 up to a shared MaxToolLevel constant. So the panel's limits should come from that same constant rather than from separate literals, and the two cannot drift apart. The three field names are private serialized fields, so I set them through the existing reflection Set helper, one loop over the names, before the object is activated so Awake sees them.

A test should press the level-up key and wait until the axe's ToolData.Level is 1. It should then call ResetPlayerProgress and wait for the game to be started again and no longer restarting. I'll also update the summary to mention the max levels.